The "无" (none) choice in the mesh derivative-type dropdown is keyed by an image-transparency constant rather than the derivative "none" value. It only works because both happen to be 0. It should be keyed by the differential meaning so the mapping reads correctly and doesn't depend on that coincidence.

MeshDifferentialTypeConverter derives from EnumConverter<MeshAlphaType> and builds its display map in CreateMaps. The "无" entry is keyed by MeshAlphaType.IMAGE_TRANSPARENT_ZERO. The doc comment says this is deliberate, because IMAGE_TRANSPARENT_ZERO and MESH_DIFFERENTIAL_NONE both equal 0, so the zero entry stands in for "none". That works, but it is misleading. A reader sees a transparency constant in a derivative list, and the correctness hangs on two unrelated members sharing a value. I'll key the entry by MeshAlphaType.MESH_DIFFERENTIAL_NONE and reword the comment so it just says "none" is among the choices and combined bits such as ALL stay out.

The stored value doesn't change, since both names map to 0, so existing data and the dropdown behave the same. I only need to check that the map has no second 0-valued key that would now clash, and that nothing elsewhere relies on the key's name. A test should confirm that converting 0 yields "无" and that "无" converts back to 0.